The test that clicks the buy button on the order form only checks the order request that gets sent. It does not notice when the click also pops up a message box, such as a validation error or warning. The test should fail if any message appears, so such dialogs cannot slip through.

Right now the test fills speTargetBasis, speTargetVolume and rgOrderOffset, then calls PerformClick on reqBuyBtn. It then reads the next ManageSkS03 request from sent and checks fields like sInstrumentID. A message box raised during the click is probably suppressed or captured by the test harness, so nothing checks it. A form could then send an order while also reporting a problem, and this test would still pass.

ShellTests already has a MessagesDuring helper that takes an action and returns the messages raised while it runs. I plan to pass the PerformClick method group straight into it and assert the result is empty with Assert.Empty. That reuses the existing capture mechanism rather than adding a new hook to this test. I should confirm that MessagesDuring accepts an Action and returns a collection. The assertions on the sent order stay as they are. Together they pin down that a valid buy both sends the right request and shows no dialog.